The test host cannot yet support the new poster story. Ivan cannot hang a given poster on his wall, because his flat has no waypoint to walk to. The tenant icon layer also has no usable "negative" marker to show when he turns against the manager. Both are needed so the poster-and-confrontation dialogue can run and be checked end to end.

Right now `Prefabs()` gives each action prefab a named waypoint from a flat list of prefab/waypoint pairs: TV, Bed, Table, Door, Player, Work and BusStop. There is nothing for a poster spot, so a tenant who takes a poster to his table and then puts it up has no target to path to. The simplest fix follows the existing pattern: append a "PosterSpot"/"poster_wp" pair to the array. The loop steps by two and loads "Prefabs/" plus the name, so nothing else in the function has to change. I still need to check that a PosterSpot prefab exists under that path, or `Build.Asset` will fail during setup.

In the icon UI, each part gets a set of plain images including "negative", but that image has no sprite. I'll look it up after the loop, give it the "Icons/negative" sprite, and leave it disabled, so it only shows when gameplay turns it on. Setting it here keeps the loop uniform and avoids special-casing inside it. A test should walk through the poster dialogue. It should assert that the poster leaves the inventory and the table and that the spot fills. It should check that the box appears and then hides, and that the icon layer reports "negative <negative>" beside the cops icon. It should also confirm the runner log stays empty.